The NTLM challenge message we build comes out wrong. The high byte of the target-info offset never lands in its own slot, so the message can be malformed. Please fix the encoding so the message is correct. Also bring the OEM negotiate flag name into line with the naming used for the other flags.

When the challenge message is encoded, the target-info offset is written little-endian into bytes 44 to 46. The fourth write goes to index 46 again instead of 47. The top byte then overwrites the third byte, and byte 47 is never set. For realistic offsets the upper bytes are zero, so byte 46 ends up zero, which happens to be right for small offsets. Byte 47 keeps whatever the buffer held, and that is only harmless if the buffer starts zeroed. For an offset of 65536 or more, the real third byte is lost. The fix is to target index 47.

Separately, the enum member NegotiateOEM is being renamed to NegotiateOem to match .NET casing. The enum definition and every other use probably live in other files, and all of them need updating together, since this is a breaking rename for any callers. A test should encode a challenge message and check bytes 44 to 47 against the expected offset. It should also check that the OEM flag is chosen when Unicode is not requested.